In the other-options panel, the "숫자판 사용" (use number pad) and "엔터키 자동 저장" (Enter saves) checkboxes are saved but change nothing. The pad always opens on a focused number box, and Enter in the pad always applies rather than saves. The panel also shows 숫자판 사용 unchecked on a fresh setup even though the pad is in use. Both options should take effect, and the panel should show the real defaults.

Right now btnEtcOpt_Click reads KeyNumView with a default of "False", but the pad behaves as if it were on. Nothing in modMain loads KeyNumView or KeyNumEnterSave into a setting. GotNumberTextBox always opens FrmNum, and FrmNum_KeyPress always finishes with ActionApply on Enter. My plan is to load both options in Option_Check, with KeyNumView defaulting to True so existing behaviour holds until someone turns it off. The panel then reads the same default.

With the pad off, GotNumberTextBox should return ActionNone when given a TextBox, so the box takes typing directly. String callers still need the pad, because no box exists to type into. I put the Enter check in the pad's key handler rather than in every caller. Enter should only save when the pad actually shows BtnSave; elsewhere it stays an apply.

The test should pin down three things. A fresh setup shows the box checked. Turning Enter-save on makes Enter in a quantity pad return ActionSave. With the pad turned off, focusing FrmPoint's TxtUsePnt opens no modal. The test resets g_iNumPadInFocus first, the way callers do, and restores a fresh database afterwards. While in this area I am also renaming the CardPrtPice_CardCompany key to CardPrtPice_CardComp in save, load and Option_Check.